Two write paths in the supplier accounts-payable repository stage a new record before they know whether the operation is valid. Registering an advance adds the payment before checking that the bank account exists. Applying a note to an invoice adds the note, filling in an empty supplier code when the invoice is missing, before looking at the refusal. A refused operation should never stage anything. The same repository also copies the common document fields into its result objects by hand in several places. That mapping should live in one place so the copies cannot drift apart.

The advance path builds the entity, then inside the SaveAsync callback calls db.Add(advance) and only afterwards asks whether an SBCTASEntity with the given CodCta exists, returning "Bank account not found" if not. The note-against-invoice path works the same way. It loads the document by NroUnico and asks Lower for a refusal. It then sets note.CodProv and note.Moneda with null fallbacks (an empty string for the supplier), adds the note, and only then returns the refusal. In both cases the entity is already in the context when the callback reports failure. Whether SaveAsync discards those tracked changes when a message comes back is something I still need to check. Either way, the order is backwards and fragile.

The fix is to put the check first and return before adding. For the advance, I test AnyAsync on the bank account and return the message early, then add and return null. For the note, I return refusal as soon as it is not null. Only after that do I copy CodProv and Moneda from the document and add the note. With an early return, the null fallbacks have no purpose. Lower probably refuses when the document is null, so on the success path I can read document!.CodProv directly. I need to confirm that Lower really rejects a null document, because otherwise this turns a silent empty supplier code into a null dereference.

The second concern is repetition. The account statement, the detailed document view, its list of applied rows, and WithBalanceAsync each build a DTO from an SAACXPEntity by listing NroUnico, TipoCxP, NumeroD, Fecha and Monto, and usually Saldo. I want one generic helper constrained to AccountStateDto with new() that fills those six fields. Each caller then sets only its extra field: Saldo from the running balance, Descrip, or Moneda. This relies on DocumentDetailedDto and InvoicesToPayDto both deriving from AccountStateDto. WithBalanceAsync already constrains T to InvoicesToPayDto, so the compiler will confirm that chain.

A few behaviours shift and I accept them. In the statement, the helper sets Saldo from the row and the caller overwrites it with the running balance, so the output is unchanged. In the detail view, NroUnico now comes from the found document rather than the nrounico argument. That should be identical because the lookup is by key. The applied rows used to be projected in SQL without Saldo. Now they are loaded as entities and mapped in memory, so they carry the row's Saldo and fetch full rows from the database. That is a small cost for a per-document list. The applications query maps from a.Pago but takes Monto from the application itself, which does not fit the helper, so I leave it as it is.

An alternative would be to keep the inline projections so everything stays in the database query. That would leave the duplication I want gone, and a projection expression cannot easily take a generic constructor. For the validation reorder, I considered checking the bank account before entering SaveAsync at all. Keeping the check inside the same callback uses the same db context and keeps the pattern consistent with the note path.

Tests should pin down several things. An advance with an unknown CodCta returns "Bank account not found" and leaves no payment row. A note against a missing invoice, or one that Lower rejects, returns that refusal and persists nothing. A valid note takes CodProv and Moneda from the invoice. The statement's Saldo still reflects the running balance from dateFrom onward. Applied rows in the detail view now include Saldo. Pending documents from WithBalanceAsync keep their Moneda.